Under Mono, the config window's load handling runs twice, so its hiding and setup repeat. Separately, when the autostart Run entry points to an older copy of the executable, the check cannot correct it. Autostart should report enabled and point at the current executable.

OnLoad sets ShowInTaskbar = false. Under Mono that recreates the handle and raises Load again, so the handler re-enters and repeats its work, including the deferred hide. The simplest fix is to unsubscribe OnLoad from Load as its first step. Guarding with a flag would also work, but the handler is only meant to run once anyway. Any other code in OnLoad that expects repeated calls still needs a look.

IsAutostartEnabled opens the Run key read-only. The code after the open compares the stored path with this executable and, probably, rewrites it when it differs. A read-only key makes that write fail, so the key has to be opened writable. A test should delete the value, toggle autostart on and off, and check the value and the notifications. It should then set the value to some other path and assert that IsAutostartEnabled returns true and the value now equals Application.ExecutablePath.